Some static key fields in the plot parameter sets are named differently from the string they hold. In the chromatogram plot annotation settings, the key field for baseline calculation points has a "Points" suffix, but the stored key string is "IdentifyBaselineCalc". The title-definition sets have the same kind of mismatch for "UseExpandedTitle". Code that looks up a parameter by name, or reads the field list, gets confused by this. The field names should match their key strings exactly. The stored key strings, labels, defaults and property names must stay the same, so saved settings still load.

Today this class registers the baseline-calculation flag under a static field called KeyIdentifyBaselineCalcPoints, whose value is "IdentifyBaselineCalc". Its neighbours follow a plain rule: KeyDrawBaseline holds "DrawBaseline", KeyIdentifyPeakStartEnd holds "IdentifyPeakStartEnd", and so on. This one field breaks the rule. The title-definition parameter sets break it the same way, with KeyExpandedTitle holding "UseExpandedTitle". Anyone who assumes field name equals "Key" plus the stored string, whether reading by eye or with reflection, gets the wrong answer.

There are two ways to fix it: change the string or change the field. Changing the string to "IdentifyBaselineCalcPoints" would break every stored parameter set that uses the existing key, because lookups would miss. So I keep the value "IdentifyBaselineCalc" and rename the field to KeyIdentifyBaselineCalc. I update both places that use it: the Put call in the constructor and the getter and setter of IdentifyBaselineCalcPoints. The public property keeps its name, since callers bind to it and the interface probably declares it. The default of false and the label "Baseline calculation points" also stay as they are. The title sets get the same treatment, with KeyExpandedTitle renamed to KeyUseExpandedTitle and the string and ExpandedTitle property left alone.

The renamed fields are public static, so any other code that refers to KeyIdentifyBaselineCalcPoints or KeyExpandedTitle will stop compiling. I still need to search the solution and update those references. A test should check that each Key field's value equals its name minus the "Key" prefix, across these parameter sets. It should also check that a default instance of this class still reports IdentifyBaselineCalcPoints as false, and that setting the property round-trips through the "IdentifyBaselineCalc" key.